Cards that scale with the number of consumed temporary cards give the wrong number of status-effect stacks. The bonus should be the base count multiplied by the number consumed, as already happens for size. Instead, odd values appear, some even zero or negative.

In this trait's upgrade step, the size is scaled by setting it to GetAdditionalSize() times nconsumed. Status effects are handled differently. For each StatusEffectStackData in GetStatusEffectUpgrades(), AddStatusEffectUpgradeStacks is called with count times (nconsumed minus count). The intent is probably that the final total becomes count times nconsumed. The upgrade already holds count, so the amount to add is count times (nconsumed minus 1). Subtracting count instead of 1 only gives the right result when count is 0 or 1. With count 3 and nconsumed 2, for example, it adds a negative amount. So I'll change the subtraction from count to 1. That is probably additive, which is why this can't just set the value the way size does.

Edge cases: with nconsumed 1 nothing is added, which is correct. With nconsumed 0 the total cancels to zero, matching size becoming zero. A test should check that an upgrade with a status count above 1 ends at count times nconsumed for several values of nconsumed.